Opening a shop fails when its stock list names the same stackable item (nonzero item type) more than once. The duplicate entry breaks shop generation. The shop should still open, listing each such item once, so players can trade normally.

The loop reads each stock entry, parses the item id and looks up the item type through DateFile.instance.GetItemDate. It skips ids that are zero or negative, and nonzero-type items already in bookItemIds. Type-0 items get a fresh instance from MakeNewItem, so each has its own key. Nonzero-type items use their raw itemId as the key in shopItems.Add. shopItems is probably a Dictionary, since it offers ContainsKey. If so, a second entry with the same id makes Add throw on the duplicate key, and generation aborts.

I want to skip the repeat by adding a shopItems.ContainsKey(itemId) check next to the bookItemIds check. I could instead add the second quantity onto the first, but skipping is the smaller change and matches how book items are already skipped. The check only applies when itemType is nonzero; type-0 items keep getting a new instance each time. A test should feed a stock list with a repeated stackable id and confirm that no exception is thrown and the item appears exactly once, with the quantity rolled for its first entry.